Credit memo code, and the sibling sales order, invoice and sales receipt code, reaches into its line-item and linked-transaction collections through a one-letter accessor, `A()`. Nothing in that name says it hands back the collection's `ItemList`. So every `LineItems.*` branch in the field get/set dispatch reads as noise and is easy to misread during review. I want that accessor to have a self-describing name, used the same way at every call site across the transaction classes. Behaviour must stay exactly the same: same lists returned, same indexing, same reads and writes.

Right now `UfP()` returns `creditMemoLines.A()` and `b()` returns `linkedTxns.A()`. The field dispatch for `LineItems.InventorySiteId`, `InventorySiteName`, `InventorySiteLocationId`, `InventorySiteLocationName`, `SerialNumber`, `LotNumber`, `OverrideUOMSetName`, `OverrideUOMSetId`, `Rate` and `RatePercent` works the same way for each name. It calls `creditMemoLines.A()`, indexes with `field.GetIndex()` and casts to `CreditMemoLine`. It then calls a setter with `field.GetValue()` when `IsRead()` is false, or stores the getter's result in `sValue` when it is true. `ResetRate` and `ResetRatePercent` only fire on read. Anything unmatched falls through to `base.Config(field)`. The logic is fine. The problem is that `A()` says nothing, and it appears more than twenty times in this method alone.

The fix is a rename of that accessor to `GetItems()` on the collection type that `creditMemoLines` and `linkedTxns` probably share, plus updates to every caller. I'd rather rename the method itself than add `GetItems()` as a wrapper and keep `A()` alongside it. Two names for one operation would leave readers wondering whether they differ, and the cryptic one would keep spreading. Since the method is called across many transaction classes, a compiler-driven rename is the reliable way to catch every call site. The sales order, invoice and sales receipt classes make the same `UfP()` and linked-transaction calls and the same indexed casts, so they change in the same sweep. Other files beyond those probably do too, and I'll let the build tell me.

I'm deliberately not renaming the per-line members (`XE`, `Ufo`, `XH`, `Ufa`, `u`, `p`, `C`, `An`, `iE` and so on) here. Their meaning is unclear too, but folding them in would balloon the change and mix concerns. The same reasoning keeps `UfP()` and `b()` as they are. In the sales receipt code, the credit card info object's `T`/`x` pair reads and writes a field by its trailing name. That pair is equally opaque, and it is small and self-contained enough to get `SetFieldText`/`GetFieldText` in the same pass.

The main risk is over-renaming. `A` is a short name, and other unrelated types likely declare their own `A` members. A text search-and-replace could hit those and quietly change which method gets called. The rename has to be symbol-scoped to the collection type only. I also need to leave the casts untouched, including the `(ItemLine)(CreditMemoLine)` double cast on the `InventorySiteLocationId` write path. An index out of range keeps failing exactly as before, because only the method name changes, not the indexing.

After the rename, a search for `.A()` on these collection fields should come back empty. Anything left would either fail to compile or, worse, point at a different `A` if one exists with a compatible signature. I'll go through the remaining hits by hand to confirm they belong to other types.

Tests should pin down that nothing moved. `UfP()` and `b()` should return the same `ItemList` instances as before. For each `LineItems.*` name, writing a value at an index and reading it back through `Config` should round-trip on the expected line. The reset branches should still only fire on read, and an unknown field name should still reach `base.Config`. Parallel checks on the sales order and invoice classes would guard the same pattern there. For the sales receipt, credit card input and result field names should still slice off their prefixes and round-trip.